The audio normalization and conversion code is hard to read and review. Its locals carry opaque numbered names such as num, num2, num7, num15, source3 and source4. A reader has to trace every line to learn which one is the running sum of squares, the peak, the RMS, or the length being padded toward. That makes the loudness math and the padding loop risky to touch. The wanted outcome is that every local says what it holds, and that the files around it follow the same rule. Behaviour, outputs and progress reporting must stay exactly as they are.

CalculateNormalizationScale reads the mono sample source in DataChunkSize chunks. It never asks for more than originalAudioFileLength minus what has already been read. It keeps a running total of squared samples and the largest single square, and reports progress across the first part of the range. If nothing at all was read, it returns false with a scale of 1. Otherwise it takes an RMS over the declared length and a peak from the largest square. It then clamps a scale between a -37 dB floor, a -17 dB average ceiling and a -5 dB peak ceiling. The conversion method opens the codec twice. The first pass gets the scale. The second pass writes scaled samples and then pads with zeros up to GetStandarizedLength. None of this is wrong as far as I am concerned here. The trouble is that most of the intermediates are called num-something, or source2, source3 or source4, so the comments carry all of the meaning.

I want names that state the role of each value. The accumulators become sumOfSquares, peakSquare and samplesRead. The per-chunk values become chunkLength and chunkRead, and the per-sample value becomes square. The derived values become rms and peak, and the three dB thresholds become minimumRms, maximumRms and maximumPeak. The running clamp becomes candidateScale. In the writer, num5 becomes standardizedLength, and the padding counter and chunk become paddedLength and paddingCount. Keeping "Square" in the names of the accumulators matters: peakSquare is not a peak until its square root is taken, and the names should not blur that. The matching helpers get the same treatment. The stream reader's num becomes requestEnd, and the smoothing calculator's num1 becomes smoothing.

I could also restructure things, for example by pulling the clamp into a helper or merging the two codec passes. I am not doing that. A pure rename can be reviewed line by line and cannot change any number. The existing comments, including the worked example with RMS 0.005 and peak 0.2, keep matching the code word for word. Any change in behaviour belongs in a separate, deliberate step.

The one place that needs care is scoping. I want both codec passes to use the same names, waveSource and sampleSource. That is legal only because the two using blocks are siblings inside the try and not nested. I also need to check that no enclosing local or parameter already uses those names. The parameter is source and the other locals are scale and duration, so there is no clash. The same check applies to rms and peak inside the scale method, next to the mono parameter. Every cast, min/max order and float-versus-double step must stay exactly where it is, so the rounding is identical.

Beyond these files, nothing else should need to change, because only locals are renamed. Public members, GetStandarizedLength and the other helpers keep their names. It is still worth a quick search for any reflection or logging that refers to a local's name, though that is probably not there.

Tests should fix the current numbers so that a rename slip is caught. For a known input the scale should match the worked example, about 2.81. An empty source should return false with a scale of 1. The written file should be padded with silence to exactly the standardized length. Progress should rise monotonically and end at 1.0. A build with warnings treated as errors would also catch any variable I shadow or leave unused.